The irregular-sea wave simulation fails with an index-out-of-range error when the requested duration divided by the time interval gives more samples than the height and elevation buffers can hold. Long durations or fine time steps should run to completion without crashing.

The code works out XSKIPIS as T_DURATION / timeInterval, with a small epsilon and truncation to int. It then passes H and ETA into WaveUtil.IRRSEA1 and WaveUtil.MAXH along with that count. Those routines probably write indices 0 through XSKIPIS, so they need XSKIPIS + 1 slots. H and ETA are allocated somewhere earlier with a fixed length. Whenever the duration is long or the interval is small, that length is too short and the write overruns.

I'll check H.Length against XSKIPIS + 1 just before the call. If it is too short, I'll reallocate both H and ETA at that size. Using H's length for both assumes the two arrays are always allocated the same size, which still needs a look where they are first created. I'm not shrinking the arrays, because MAXH gets XSKIPIS explicitly and a larger buffer does no harm. Regrowing on demand avoids picking a new magic maximum. HTNSQ and HTNSQ_INDEX also go into MAXH, and I still need to confirm they don't scale with XSKIPIS too. A test should run a duration/interval pair that gives more samples than the old buffer size and check it completes without an exception.